The keyword search on the admin auto-table list only returns records where every searchable field contains the keyword, so a match in any single field is missed. It should find records matching in any searchable field. Cell values containing markup characters should display as literal text instead of disturbing the table.

The loop over fields flagged U10='是' builds a `like '%keyword%'` condition per field. It tries to replace `where` with the first condition when `where == ""`. That probably never happens, because `where` seems to start as "id>0". So every condition gets appended with " and ", and a record must contain the keyword in all searchable fields. I'll compare against "id>0" so the first condition replaces the placeholder, and join the rest with " or ". If no field is flagged searchable, `where` stays "id>0" and the full list shows. The or-chain isn't parenthesised, so I still need to check whether anything later appends to `where` with " and ". If so, precedence would mis-bind.

Each cell value is currently concatenated into the HTML as-is, after swapping "$我是分隔符$" for "|". I'll wrap it in `HttpUtility.HtmlEncode` so characters like < and & render literally. The edit/delete links are built separately and stay untouched. A test should check two things. First, a keyword found in only one of two searchable fields still returns the record. Second, a value containing markup shows as text in the cell.